When a window closes while windows opened from it are still open, it is destroyed at once, so those windows are left pointing at a parent that no longer exists and anything they do through their parent breaks. A closed window should instead stay hidden until the last window opened from it is gone, and only then be destroyed.

At present CloseSingle plays the close sound and the hide animation, then OnHidden raises OnHideWindow, runs DeInit(false) and OnWindowClosed, calls Forget and unconditionally calls Destroy(gameObject). Close closes the children first, but a window can probably still reach the end of CloseSingle with entries left in its children list, for instance when it is closed on its own or a child opens while it animates out. Those children then hold a destroyed Parent. I don't want to force the children closed, because the point of the parent link is that they outlive a closing parent. So at the end of CloseSingle I destroy the object only when children.Count is zero, and otherwise just deactivate it.

The deferred destroy belongs in Forget, which every path that removes a window already goes through. I read Parent before calling manager.Forget(this), because that call probably unlinks the window from its parent. If that parent is hidden and its children list is now empty, I destroy the parent's object. Checking hidden keeps a parent that is still open from being destroyed when its last child closes. Tests should cover three cases. A parent closed while a child is open stays inactive and is not destroyed. It is destroyed when that child closes or is removed at once. An open parent survives the closing of its last child. The class summary also needs to describe this deferred destruction.